In the Node class's resource display logic, three calls that toggle the web frame's display style end with a stray extra semicolon. It compiles, but it is noise that looks like a typo and distracts readers. Please remove the redundant semicolons without changing behaviour.

The branch that picks how to show a resource checks res.Type for "webcontent", "imswl_xmlv1p0" and "imsdt_xmlv1p0". Each branch sets web's "display" style attribute, to "block" for the two linked types and "none" for the discussion topic. Each of those three statements ends with ";;". The second semicolon is an empty statement. C# accepts it, so nothing breaks, but it is sloppy and could be misread as a leftover from an edit. The fix is to drop the trailing semicolon on those three lines only.

I won't touch the surrounding logic. That includes the iframe src assignments, the nonWeb style toggles and the innerHTML building for discussion topics. This is purely cosmetic, and mixing behavioural changes into it would muddy the review. I should scan the rest of the file for the same doubled semicolon, since it may have been copied elsewhere. No test is really needed because the compiled behaviour is identical. At most, a quick manual check can confirm that each of the three resource types still shows or hides the frames as before.